When the database is protected by a password that the configured one can't open, startup doesn't offer the login window, because the check only looks at whether the database version is newer. The start should treat an unopenable database like an incompatible one and take the login path, so the user can enter the right password and continue.

CheckVersion currently sets isStable to false only when uow.GetDatabaseVersion() exceeds Settings.Default.Version, and CheckDatabaseFile's comment says as much. A database that the configured password can't open never fails that comparison in a clean way, so the login prompt isn't offered. I'll put a !uow.TestLocalConnection() check first in the same condition. The || short-circuits, so the version query only runs on a connection that actually works. Older databases still pass and go on to MigrateDatabase. The comment in CheckDatabaseFile needs to be updated so it matches.

The test should copy this sequence. It creates a fresh database through DataAccessTests.NewDatabase, which probably sets the "secret" password, and configures the connection with a null password. TestLocalConnection on a CreateNoValidation unit of work should then return false. After reconfiguring with "secret", it should return true. That pins down both the refusal that leads to the login path and the successful open afterwards.